Linking with the Inlining and CleanupEmptyBranches features can break programs in a few places. This happens when a ?: result flows straight into a call or a compare, or when a call sits inside a compare whose branch is empty. The rewritten app should still run and print exactly what it did before. Right now the value coming from one of the two paths can be lost, or the stack can end up wrong.

Several spots assume that the instructions just before a consumer are the ones that pushed its operands. That breaks when two paths join at the consumer. When inlining Pick(f ? 1 : 2), the inliner removes the argument loads and replaces the call. But the call is a branch target, so the other arm's load survives and the stack goes out of balance. I'll skip the inline whenever there are loads to remove and Inspector.Scan says the call instruction itself is targeted. In the legacy stack evaluation, I'll only take the instruction two back as the first value when the last one pops nothing, or is a dup. Otherwise the result is unknown. In the empty-branch cleanup, the fallback adds two pops, so the compare's operands are still consumed.

The test should pin down three shapes. The first is a ?: feeding a call (Picked). The second is a call inside an empty-bodied compare, whose side effect of printing "F 1" must survive (Called). The third is a ?: inside an empty-bodied compare (Chosen). All three run under both features, and the test checks that output matches the unlinked run.